When the app is paused, the media player hides its video picture. When the app resumes, the picture stays hidden, so a video that was showing before the pause comes back invisible. After resume, the picture should be visible again if it was visible before the pause, and stay hidden if it was not.

In the pause handler, pausing (pause == true) stops all coroutines, sets renderer.enabled to false and calls cachedMedia.OnPause() if there is cached media. The unpause path does nothing to the renderer, so once the app comes back the mesh stays disabled for good. I can't just enable the renderer on every unpause. A player that was deliberately hidden before the pause would then pop into view.

I'll add a private bool, rendererHidden, that records whether this pause is what turned the renderer off. I'll OR it with the current renderer.enabled instead of assigning it. That way a second pause in a row, with the renderer already off, doesn't wipe out the fact that it was visible before the first one. On unpause, only if the flag is set, I clear the flag, then re-enable the renderer. The test should play a video, pause and unpause the engine host, and assert that the content's MeshRenderer is enabled again.